The shared data context only exposes a few tables today: actMain, fileDetail, sysBaseUser and the tsb* tables. The code tables also need to be reachable through it. These include outlay codes, plan codes, department names, subsidy categories, training kinds and members, payee kinds and rank names. So do plan approvals and the system group, menu and user-power tables. Without them, lookups such as listing active outlay codes under a level-2 prefix, or resolving a plan code from its name for a code version, cannot be written or tested against the context. Those tables should be queryable there like the existing ones.

The context class currently declares one ObjectSet property per entity, each simply returning CreateObjectSet for its type. The listed sets run actMain, fileDetail, sysBaseUser, then the tsb* sets. The entity classes for the code tables, actPlanApproval and the sys group/menu/power tables are being defined elsewhere, in the entity file. So the gap here is only that nothing on the context hands out sets for them. DAOs such as codOutlayCodeDAO and codPlanCodeDAO will need to query and add rows through these sets, and the tests construct those DAOs and call Add and Save. So each new type needs a property whose name matches the entity name, following the existing convention.

I will keep the same one-line pattern rather than caching sets in fields or adding a generic accessor. The existing properties create a fresh set on each access. Staying consistent keeps the DAO code uniform, and CreateObjectSet already resolves the entity set by type. I will insert the properties in alphabetical order: actPlanApproval after actMain, the cod* block before fileDetail, and the sys* additions after sysBaseUser. That matches the ordering the file already seems to follow.

What else has to line up: every type named here must exist as an entity with keys declared. Composite keys such as codCodeVer plus oulOutlayCode, or acmYear plus plnTrlAppCode plus ctmNo, are marked with Column order in the entity file. The classes must also be registered in whatever model or mapping the context uses. That part still needs a look, since a property alone may not be enough if the model is explicit. Tests should cover a few things. Rows added through a DAO must round-trip after Save. Filtering by codCodeVer has to keep 112 and 113 rows apart. Stop flag "1" must exclude a row. The level-based prefix listing must behave as the outlay code tests expect. That exercises the new sets end to end.